Ending a session does not reliably end its call in the engine. The decision uses the call's own status, which is not updated as the call progresses. Dialing and established calls should be left in the engine so the session closes cleanly.

The status-change handler looks up the session in _sessionState and updates only data.CallStatus. The Call object keeps whatever CurrentCallStatus it had when it arrived. When a session is ended, the code reads obj.CurrentCall.CurrentCallStatus. If that is eAwaitingAnswer or eIsRinging, it skips LeaveCurrentCall. A call that started ringing and was later answered therefore still looks like it is ringing, and its session ends without the engine ever leaving the call. The fix is to write the new status onto data.Call.CurrentCallStatus in that same handler, so the Call object and the session data agree. I prefer this to making the end-session path read the session-data field, because other code probably reads the Call's status too. I still need to confirm that data.Call is always set before status events arrive. I'll also correct the comment, since dialing (Originating) calls are left as well.

A test should publish an Originating private call, then publish EndSessionRequested for it. It should assert that SessionClosed carries that same call with CallEndReason.EndedNormally. A second test could move a ringing call to established before ending it.